When a setting is saved and updating the JSON fails to produce new content, the save methods still go on to write the settings file. This can empty or corrupt the user's saved settings. The save should report failure and leave the existing file untouched.

Each setter in this settings model works the same way. It calls JsonHelper.SetValueInJson on the result of LoadContent() with the setting name and value, then passes whatever comes back straight to WriteNewContentToSettingFile, and returns that result as the success flag. The whole thing sits inside a try/catch. If SetValueInJson signals failure by returning null rather than throwing, probably because the loaded content is malformed or the path cannot be set, the null goes on to the writer. The writer might then write an empty file or throw. The catch only helps in the second case.

The simplest fix sits at each call site. I short-circuit so that a null result returns false and the write never happens. That keeps the bool contract the callers already rely on. I apply the same guard to all three overloads so they behave the same. I should check whether WriteNewContentToSettingFile has other callers that could pass null. A test should force SetValueInJson to return null, then assert that the setter returns false and the file contents are unchanged.